Float array values for CTxx devices are written and read back using the current culture's number format. Text saved on a machine that uses a comma decimal separator fails to parse, or parses wrongly, on a machine with a different culture. Array values should round-trip regardless of the current culture.

Right now the serializer joins float array elements with ";" and formats each one with a plain v.ToString(). ParseItem splits the text and calls float.Parse(e) with no culture argument. Both follow the thread's current culture, and the existing comment admits the text only round-trips within that culture. A German-style "1,5" read under en-US does not throw; it turns into a different number, 15, because float.Parse treats the comma as a group separator under that culture. The ";" separator does not conflict with either decimal mark, so the separator itself is fine.

I'll pass CultureInfo.InvariantCulture to both the ToString and the float.Parse call, so writer and reader agree no matter the culture. I'm not doing something narrower, like swapping commas for dots by hand, because that would not cover other culture differences. I also update the comment.

One edge case: stored text written earlier with a comma decimal mark will not parse the same way under the invariant culture. That may need a look. Other scalar float paths in this file probably deserve the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize an array like {1.5, -2.25}, and confirm the text uses dots and parses back to the same values. It should then run again under en-US.